Several methods in the object-services consumer node code use meaningless local names such as num and num2 for loop bounds and flags. A reader has to trace each assignment to learn what it holds. This slows review and makes mistakes easier in code that wraps provider children and query views. I want descriptive names, and behaviour must stay exactly the same.

The method that wraps provider children assigns osProviderNodeArray to osProviderNodeArray2, stores its Length in num, and loops with index while index < num. Each child gets wrapped with this node as parent. A second loop over the views returned by getQueryViewsForKey(rkey, getType()) uses num2 and index2 in the same way to build OsConsumerNodeProvider instances. isFolder turns providerNode.isFolder() into an int named num and compares it with zero. None of these names says what the value is. I will rename them to childCount, viewCount and folder. The same kind of rename is happening in other files of this namespace family.

I could collapse isFolder into a direct return of providerNode.isFolder(), or turn the while loops into foreach. Either would change the code's shape and not only its readability. I keep the rename strictly mechanical so the change carries no risk of altering behaviour. That means the bounds stay strict less-than, the loop order stays the same, and an empty array still skips the loop. The aliasing into osProviderNodeArray2 and osProviderNodeArray4 also stays as it is. No test needs new assertions. The existing tests for child listing, view listing and isFolder should pass unchanged, which confirms the rename changed nothing.